Rename the local variable in the asynchronous completion handlers of the JIRA SOAP client in the TExpress_Check.JIRA namespace. Each On…OperationCompleted handler casts its argument to InvokeCompletedEventArgs and stores it in a local called `ex`. That name reads like an exception, which is confusing because `ex.Error` is what actually carries the exception. The local should get a name that says it holds the invoke completion arguments. The change must be purely cosmetic, applied the same way to every handler, and the events must fire with exactly the same results, error, cancelled flag and user state as they do today.

Each completion callback in this client has the same shape: it checks that the matching public event, such as loginCompleted or getIssueCompleted, has subscribers. It then casts the object `arg` to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event. Handlers for operations that return a value build a typed args object from Results, Error, Cancelled and UserState. Handlers for void operations, namely addComment, addUserToGroup, removeUserFromGroup, deleteIssue and removeAllRoleActorsByProject, build a plain System.ComponentModel.AsyncCompletedEventArgs from Error, Cancelled and UserState.

The problem is only readability. The cast result is called `ex`, which in C# almost always means a caught exception. So `ex.Error` reads like "the exception's error", and `ex.Results` looks wrong. Anyone skimming the async plumbing to understand error propagation could misread where the exception actually lives. I'll name it `invokeArgs`. That matches its type without repeating the full name, and it keeps `invokeArgs.Error` clearly reading as "the error carried by the invocation arguments."

I could restructure these methods instead, for example by using a pattern-matching cast, collapsing the cast into the constructor call, or pulling the repeated logic into a shared helper. I'm not doing any of that. The handlers are highly repetitive and probably get regenerated from the service description, so a rename that keeps each method's structure identical stays easy to diff against a fresh generation. It also adds no behavioral risk. A shared helper would also have to deal with the differing event types and constructors, which is more than this cleanup needs.

The edge cases are about not changing semantics. The null check on each event field stays exactly as it is. The explicit cast stays, so a wrong argument type would still throw InvalidCastException just as before. The argument order passed to every constructor must stay the same. The typed handlers take Results first, and the void handlers leave Results out entirely. I need to be careful not to add `invokeArgs.Results` to the AsyncCompletedEventArgs calls while editing by pattern. `invokeArgs` should not collide with anything, because each method's only other local in scope is the parameter `arg`. I still need to check whether the file has handlers beyond the ones I touch that also use `ex`, and rename those too so the file stays consistent.

No other files should need changes. The locals are private to these private methods, and the public event signatures and args classes don't change. If the client is ever regenerated from the WSDL, the old naming will probably come back. That is worth noting, but it doesn't block this change.

Tests for this are light. A useful check subscribes to one typed event, for example getIssueCompleted, and one void event, for example deleteIssue. It drives the completion callback with a known InvokeCompletedEventArgs and asserts that the raised args carry the same Result, Error, Cancelled and UserState values. If the callbacks are hard to reach directly, a clean build plus the existing integration path against a JIRA instance covers it, because the compiler will catch any missed reference to the old name.